The print code no longer lines up with the current layout and design-object model. It still refers to older names: the condition value type, the print mode for objects that always print, the "no device" device type, and the separate Character, Character2 and Time object kinds that are now a single Text kind. It also passes floating-point extents where integer sizes are expected. The file has to build against the current model and behave correctly with it. The unsupported-variable check should also be skipped for the brand's own printers, which count printer sequences themselves.

Right now this print file uses names the model no longer offers in that form. The conditional-variable branch compares ValueTypeOfTrue and ValueTypeOfFalse against ValueType.Fixed, but the condition settings now use the enum nested in Variable, EnumConditionValueType. The print-judgement method returns early for EnumPrintMode.AlwaysPrint, and the current enum probably names that value Print. The marking switch lists Character, Character2 and Time, and these are now a single EnumObjectType.Text. I'll map each old name to its current one and keep the logic around it the same. The TEXT area-shape size is built from dMoveX and dMoveY, which are probably doubles, while IntSize takes integers. So I cast both to int there. The cast truncates, which should be fine for a bounding-box size.

IsUseNotSupportVariable needs more thought. Today it skips the check when DeviceType is DeviceType.NONE, meaning the layout has no device type. The new device-type enum is EnumDeviceType, and the rule we want is different. The brand's own printers count printer sequences themselves, so for EnumDeviceType.TelriviaPrinter the unsupported-variable check should return false. This is a real change in behaviour, not just a rename. I'll rewrite the comment so it states the new reason. I still need to check what the current enum does for layouts with no device set, because those layouts will now go through the full check.

For the marking switch, Text objects get marked, and every other type still returns early with empty data, as before. The comment needs updating to say only Text objects are marked. I should search the rest of the project for other uses of the removed enum members, though these edits are scoped to this file.

Tests should cover several cases. The unsupported-variable check should be skipped for TelriviaPrinter layouts and still run for other device types. A conditional variable should pick its fixed true or false value when the value type is Fixed. An object with PrintMode Print should always print. Text objects should get marking data, and other types should keep empty data. A text object whose extents are fractional should end up with a truncated integer AreaShapeSize.